When the code generator builds the converse of a condition, a call, a literal or a non-Boolean variable comes back unchanged instead of negated, so the generated loop or branch tests the wrong condition. Separately, in a program that declares arrays of more than one type, the per-type array flags templates rely on are probably not all kept. Both need fixing so generated code is correct.

DeMorgan starts with converse set to the original expression and only replaces it in the cases it knows how to invert. For a Get it wraps the variable in a Not only when the mapping says the type is Boolean. Any call, literal or non-Boolean variable falls through and returns as is. The caller wants the logical opposite, so returning the same expression quietly flips the meaning of the output. I will make the default converse a Not around the original. The specific rewrites for boolean operators later in the method still replace it. A Get of any type then gets negated. The Boolean branch stays, but it now does the same thing as the default. Tests should check that a call, a literal and an integer-typed Get each come back as a Not, and that the existing operator rewrites are not changed.

For declared arrays, the per-type flag is built by SetTypeFlags with the "-arrays" suffix. Its name suggests it sets one type and probably drops the others with that suffix, so a program with integer and real arrays may end up with only one flag. I will add the lower-cased type name plus "-arrays" straight into usage, so each type's flag stays set. A test should declare arrays of two types and expect both flags, such as "integer-arrays", along with "arrays".